Two bugs in the base-object layer. First, when a caller opens its own transaction and a nested Save fails (for example, a role type group saved without a code returns -1001), the save rolls back the caller's whole transaction, and earlier work in that transaction is silently lost. Second, AddRelationShipRole matches existing relationships by role-type code alone, so a role type whose code is reused in a different group is confused with the one asked for. Both should behave correctly.

Nearly every Save and related method starts a transaction only if none is already open, and records this in a local flag. The flag is called startTransaction, lTransactionIsInitiated, loc_Transact or isTransStarted depending on the method. Their catch blocks, however, call DB.RollbackTransaction() unconditionally. So a failure inside work that the caller wraps in its own transaction undoes everything the caller did before. The fix is to roll back only when that same flag says this method opened the transaction. The method still swallows rollback errors, keeps the exception in mLastError and returns -1001, so the caller decides what happens to its transaction. I need to apply this across all such methods, not just the group class.

AddRelationShipRole checks for an existing relationship with a subselect on ID_ROLETYPE by CODE only. Once two groups share a code, that subselect returns more than one row, or the wrong role type. Adding IDROLETYPEGROUP = @IDGROUP together with the idRoleTypeGroup parameter scopes it correctly. Whether the insert path resolves the role type by group as well still needs a look.

The tests should pin both bugs down. In one, the test begins a transaction, creates a list, makes a group save fail without a code (expecting -1001), commits, and checks that the list still loads. In the other, the test creates a second group holding a role type with the same code, then verifies that AddRelationShipRole for that group produces a relationship whose IdRoleType is the second role type. The existing assertions also stay: dedup within the original group, and that passing ignoreExistRelation creates a new relationship.